Opening a sales invoice form in editions other than Factor, Taxpayer and Asset crashes when the lookup query behind the third dropdown returns no rows. The form throws while it loads, both when it picks the first entry of the dropdown and later, when no invoice is being opened and it reads the first item of the pattern list. Users with empty setup data cannot create invoices at all. The form should open normally with an empty dropdown. Related buy, return and store forms have the same problem and need the same treatment.

Today, outside the Factor, Taxpayer and Asset editions, the form runs a query, adds each row to detailKindComboBox, closes the reader and then sets SelectedIndex to 0 without checking anything. On an empty ComboBox that assignment throws. Further down, in the branch for a new invoice (no id), under the same edition check, the form reads PatternList[0].idProduct. The comments there already admit that an empty result makes this index throw. So a single empty lookup table breaks the form in two places.

I want to guard both spots where they are, rather than restructure the load. I'll set SelectedIndex to 0 only when detailKindComboBox.Items.Count is above zero, and add PatternList.Count > 0 in front of the idProduct check so the && short-circuits. I could wrap the load in a try/catch, but that would also hide real query or connection failures. Adding a placeholder entry is another option, but it would change what gets saved. With the count checks, an empty list just leaves the combo empty and the Text unset, which is the honest state. I'll reword both comments so they no longer say these lines throw.

The buy form, the return form and the store-based form follow the same pattern, with their own combo (cmbPaymentAccount, CMB37_returnPayId) and list (AccountList, StoreList, and a PatternList of accounts). They get the same two guards. A test should open each form in a non-excluded edition against an empty lookup table, both with id 0 and with a nonzero id, and assert that no exception occurs and the combo has no selection. With one row, it should still auto-select and set Text as before.